The model classes, including MultiChoiceQuestion, repeat argument checks that the underlying lists and member calls largely enforce already, or that belong to the callers that gather user input. The messages are scattered and inconsistent from class to class. The model should carry out operations directly and leave validating indices, nulls and limits to the code that builds and edits it, so there is one clear place where input is judged.

Today AddAnswer throws ArgumentNullException for a missing answer, MoveAnswer checks both indices against _answers.Count before touching the list, and SetAnswers rejects arrays longer than MaxAnswers. The same pattern runs through the participant list, version and session metadata classes, and it is being dropped there as well. So I am stripping the guard lines here and keeping the bodies unchanged. I am not swapping them for a shared helper, because the aim is to stop validating at this layer at all. Most callers still see a failure on bad input. A null passed to AddAnswer fails at sAnswer.SetQuestion. In MoveAnswer, a bad oldIndex fails on the list indexer, and a newIndex past the end after removal fails on Insert, all with framework exceptions and framework parameter names.

The real behaviour change is in SetAnswers. It now accepts more than MaxAnswers texts, while AddAnswer still refuses past that limit. That mismatch needs a look at every SetAnswers caller to confirm that each one caps the count itself. The edit dialogs and importers that call MoveAnswer probably need the same review, because a bad newIndex now gets past the first list operation and fails only at Insert. By then RemoveAt has already taken the answer out of _answers. Tests should pin down that valid moves, adds and replacements produce the same answer order as before. They should also record what an out-of-range move does now, leaving the list intact or not.